The wall-sensing raycasts in the car scripts pass the walls layer mask wrapped in a redundant explicit int cast, which adds noise and suggests a type mismatch that isn't there. Tidy these calls, along with a few similar small redundancies elsewhere, so the code reads plainly, without changing how cars detect walls.

In Acar, the lateral and longitudinal distance checks each cast wallsLayerMaks to int before passing it to Physics.Raycast, with a maximum distance of 15. AiCar repeats the same pattern on its side and forward sensors. The field is probably a LayerMask, which Unity converts to int implicitly, so the cast does nothing at runtime. It only makes a reader wonder whether the field holds some other numeric type. Dropping the cast leaves the layer filtering, ray origins, directions and lengths as they are, so x, x2, z, z2 and the AI sensor lengths should come out the same.

I am keeping the odd field name wallsLayerMaks. Renaming it would probably disturb values already assigned in the inspector, which is more than a cleanup should risk. All the raycasts against this mask in Acar and AiCar need the same treatment so no cast remains. While I'm at it, I'll inline the single-use temporaries in AccelerationTest and GamePlayButtons, keeping the "Next" guard at greater than 19. The checks are that the project still compiles and that AI cars and wall distance readings behave as before in a level.